In the numeric up/down editor, hovering over or pressing a spin button does not give the button its hot or pressed background. The style brush for those states goes to the button's foreground, while the normal state fills the background. The date picker's drop-down button and the other up/down editor have the same fault. Hot and pressed buttons should fill their background with the matching style brush. This code is also hard to review. Its accessors have unclear names such as j(), a(int), b(int), d() and e(), and style sub-box values are set through method calls instead of readable assignments.

Today the editor gets its inner TextBox through element.j(). It does this when the control is built, in GetEditBox, in OnEnter, and in the focus and mouse handlers that select all or clear the selection. The spin buttons are set up with spinUpButton.a(500) and b(150), and their click handlers go through an overload b(EventHandler). GetInitialDelay and GetRepeatInterval read the values back through d() and e(). From context I can tell a() is the initial delay, b(int) the repeat interval, and b(EventHandler) the activation hookup. Nothing in the names says so, which makes every review of this code slower than it should be.

The real defect is in the element-styling callback for the two spin buttons. When a button is locked in the hierarchy and pressed (IsAutoSized) or hot (IsLayoutRequested), the code calls element.SetForeColor with style.BrushSet.a(StyleBrush.ButtonPressed) or ButtonHot. The fallback branch calls SetBackground with the BoxBackground color source. So the idle state paints a background, while the hot and pressed states only touch the foreground. The state feedback the ButtonPressed and ButtonHot brushes are meant to give ends up in the wrong slot. The date picker's drop-down case and the second up/down editor have the identical pattern, so this is one mistake repeated, not a local typo.

I want to use readable accessors on the element types: EditBox instead of j(), InitialDelay and RepeatInterval properties instead of a/b/d/e, AddActivated for the handler hookup, and GetBrushSource on the brush set. I also want BackImage, FillBrush and Border on the style sub-boxes as plain properties. A renamed call cannot quietly do something different, so the pure renames stay behavior-preserving. The one deliberate behavior change, SetForeColor to SetBackground, then stands out to a reviewer. I could leave the calls as they are and add comments next to them, but the comments would drift. The overloaded b for two unrelated meanings would also stay as a trap.

Other code has to change with this. The TextBox-owning element, the spin button element, the brush set and the box style sub-boxes all need the new members. Every caller across the input panel has to move in the same step, or the build breaks: the date picker, the combo box's text entry, and the other up/down editor at least. I still need to look for any remaining callers of the old single-letter names.

There are edge cases to keep in mind. SetInitialDelay and SetRepeatInterval write both buttons, but the getters read spinUpButton alone. That only holds because every write goes through those setters or the constructor, which sets both buttons to 500 and 150. The renaming keeps that symmetry intact. The else branch still uses BoxBackground through the color set, so only the hot and pressed branches change. In the date picker, the hot branch also sets a border and border brush before the background, and those stay as they are.

A test should check that a spin button pressed or hovered while locked in the hierarchy gets its background from the ButtonPressed or ButtonHot brush, not its fore color. The same goes for the date picker drop-down while DropDownVisible is true and while its owner panel is hot. It should also check that setting the initial delay and repeat interval reads back the same values. Entering the control should focus the inner TextBox, and a left click after focusing should select all its text.